Calls to SetActive across the UI dialogs pass the boolean with a named argument. The parameter name varies from file to file (b, act, active, value, isVisible, isActive), which is confusing and fragile. The calls should pass a plain positional true/false instead, with no change in behaviour.

In ReplayStartDlg, the SetUserName and SetUserLevel delegates and the Back_Collider call all pass b: true to SetActive. Other dialogs call the same kind of helper with act:, active:, value:, isVisible: or isActive: for the same second argument. Each named argument ties the call site to whatever name the parameter has in the overload it resolves to. If a parameter is renamed or the helpers are unified, every such call breaks, and reading across files gives the false impression that these are different APIs. Passing the bool positionally removes that coupling and keeps the meaning obvious, since the argument is a plain true/false.

This is purely syntactic, so overload resolution has to pick the same method as before. I should check that no SetActive overload with (Components, bool) is ambiguous once names are dropped, especially on the MainBuildSelectDlg path and in GuildInfoDlg's loops over City_Item_1 + i. The same cleanup has to go through every dialog that uses these named forms. The tests just need to confirm that the code still compiles and that visibility states stay the same in each dialog.